When DebugInformation is constructed with disable set to true, calling ShowPanel still tries to register a panel. No panel was ever created, so it registers a null panel under a name built from default alignments. A disabled debug overlay should simply do nothing when shown.

The DebugInformation constructor returns early on a dedicated server or when disable is true. That skips the code that sets the alignments and creates _debugPanel. ShowPanel only guards against the dedicated-server case. So on a client with disable set, it goes on and registers _debugPanel, which is null, under a name built from the default alignments. The comment in the constructor describes exactly this.

I could check the Disabled property in ShowPanel instead. Checking _debugPanel for null covers both that case and any other path that leaves the panel uncreated, and it guards the value that is actually dereferenced. I'm adding it to the existing early return and rewording the constructor comment to say that ShowPanel does nothing. A test should construct the object with disable true on a non-dedicated game, call ShowPanel, and check that no panel gets registered. Other methods that use _debugPanel probably need the same look.